The tag write path in DriverEngine carries casts that do nothing. Offset and divisor results are already doubles but are cast to double again, and the message list is cast to object before it goes into the invoke parameter array. This noise makes the scaling logic harder to read and review. The goal is to remove it without changing any scaled value or write behaviour.

In this block, `v`, `min`, `v1` and `res` are all doubles. So `v - min`, `v1 * res` and `v1 / Math.Abs(res)` are already double expressions, and wrapping them in `(double)` before boxing into `tagValueObj` adds nothing. Likewise, `msgObj` converts to object implicitly when it goes into the `writeParams` array, so the `(object)` cast is redundant. Dropping these casts changes no types, no boxing and no arithmetic. Positive factors still multiply, negative factors still divide by the absolute value, and the later word-tag rounding still sees the same double. The only thing I check is that none of those variables is some other numeric type, where the cast would convert. Their declarations (`out double min`, `out double res`, `out double v1`, and `v` used with `double.TryParse`) show they are all double.

This is one cleanup across several files, so I remove similar redundant casts at the same time. One is `tagX as ITag` when `tagX` is already usable as an ITag. The others are the `(IList<object>)` casts on `o.Tags`, which is probably already typed as an indexable collection; I confirm that before dropping them. Any test should pin down that offset subtraction, positive and negative factors, and word rounding give the same results as before.